The import button in the BP app menu's document section does nothing useful yet. Users want to pick an existing ELSE declaration file and have it opened already converted to the person kind and check kind they selected on the New page, instead of recreating the declaration by hand.

ShellViewModel already opens files through OpenDocumentAsync, which takes a file name, an optional document transform and a password. OpenDocument passes null for the transform, and on failure the menu is left alone. For import, the "convert" step fits that optional transform parameter. I'll show an OpenFileDialog rooted at ElseDocsFolder and filtered to FileTypeElse. The transform is DocumentModel.Transform with NewSecurityDeclaration.PersonKind and CheckKind, a fresh DocumentIdMapper, and null as the last argument. That reuses the existing loading path instead of building a separate import routine.

The menu should close when the dialog is cancelled or when opening fails, so I call CloseAppMenuAsync in both cases. The method is async void because the view's click handler calls it fire-and-forget. Whether the handler's wiring, the Visibility toggling and the RibbonDocumentImport command still need work should get a look. A test should cover that the chosen person and check kinds reach the loaded document, and that cancelling closes the menu.